The data access code is hard-wired to SQL Server because every method holds its query results in the SQL Server–specific reader type. We want to run the application against a different database engine, one that uses "limit" in place of "top". Callers should work with whatever reader the data helper returns, and the queries and results must stay the same.

Right now the Ws_SoftwareURL lookups, both by id and by a where clause, declare their result as System.Data.SqlClient.SqlDataReader. The object comes from sqlHelper.ExecuteReader. That ties the DAL to SQL Server at compile time. If the helper is going to return a reader from another provider, these declarations will fail to compile or fail at runtime. The methods only call Read, index the columns, and close the reader, so they need nothing beyond the general IDataReader interface.

I'll declare the variable as System.Data.IDataReader rather than adding casts or a second code path. The same swap has to happen in every DAL class that reads results: Ws_Reply, Ws_SoftwareCount, Ws_Log, Ws_Link, Ws_blockSet, Ws_Software and Ws_Advertisement. It also applies to the admin page that reads from Ws_Group, whose "top 1" query becomes "limit 1". The SQL text here is unchanged. A test should confirm two things for an existing id and a missing one: the found record's fields are filled in, and the not-found case still gets id set to int.MinValue.